Starting an analysis or an export from the observation list ("all entries" or "selected observations") currently switches the program to the animal register (Tierkartei) before it collects the records. The user suddenly lands on an unrelated module, and the records are gathered from the wrong list. Likewise, showing places on the web map first opens the plain overview map instead of the web map, so the web map the command draws on may not be the one the user sees. Each action should open the module it actually works on: the data records list for observations, and the web map for the map command.

In frmRibbon, the code that fills the GUID collection for an analysis branches on DataSourceMode. For Liste_Alle_Eintraege and ausgewaehlteBeobachtungen it calls Init_Modul with ShortcutBar.eModule.Tierkartei. It then reads _Liste.FilterItems or _Liste.SelectedListItems and passes them to BeobachtungDataToGUIDCollection. The same pattern appears a second time further down, inside the branch guarded by Not bCountGUIDs. Observations do not live in the Tierkartei module, though. They live in the data records module, Datensaetze_Kategorien. So initialising Tierkartei is the wrong target, and _Liste probably does not hold the observation list the user filtered or selected.

The fix is to pass eModule.Datensaetze_Kategorien at all four call sites and keep the True, True arguments unchanged. I am not changing how the GUIDs are built, because the helper already expects observation data. Only the module that gets prepared beforehand is wrong. Some other branches of the same Select, such as the one using AllGUIDsToGUIDCollection, do not call Init_Modul, so I leave them alone.

The map command has the same kind of mistake. It calls StoreAndSelect_Modul(ShortcutBar.eModule.Karte) and right afterwards checks _WebTileKarte Is Nothing. Selecting the Karte module does not necessarily create or show _WebTileKarte. The command can therefore exit silently, or draw on a web map that is not visible. Selecting eModule.WebTileKarte makes the module that gets opened match the object the command uses next. One thing I still need to check is whether StoreAndSelect_Modul with WebTileKarte actually assigns _WebTileKarte. If it does not, the Nothing check will still end the command.

For tests, I want the analysis paths with both data source modes to leave the navigation on the data records page. I also want the collected GUIDs to match the filtered or selected observations in the list. For the map command, a test should confirm that afterwards the web map module is the selected one and _WebTileKarte is not Nothing. The new UI test classes, which drive the started program and check the selected page and module fields through reflection, are the natural place to cover this.